The private helper that picks the alarm type name for the current application culture is called CarregarCulture. The name implies it loads a culture when it actually returns a translated name, which misleads readers. Rename it to say what it does, with behaviour left exactly as it is.

The constructor sets TipoAlarme by passing traducoesNome to a private method named CarregarCulture. Its summary says it selects the translated name for the application's current culture. Its comments say it matches the exact culture name case-sensitively, and any other culture, including neutral ones such as "es", falls back to the Portuguese name. So it returns a string name and loads no culture. The name sits oddly beside CarregarDescricaoTipoAlarme, which is named for what it produces. I want CarregarNomeTraduzido, which reads as "load translated name" and fits the Carregar* pattern.

The method is private, so the only caller to update is the assignment in the constructor. The parameter, the summary and the matching logic stay unchanged. The ordering comment about Descricao being loaded first also still holds. Nothing should behave differently, so existing tests that check TipoAlarme for an exact culture and for the Portuguese fallback should pass untouched. A new test only needs to confirm the fallback for a neutral culture such as "es".